Several small faults in the main window need fixing. When a unit is selected in the tree but the firmware-update password dialog is set to all units, the update goes to every unit, yet the progress window tracks only the selected one and is not titled as an all-units update. Other problems: a failed report save shows no message. Hovering the schedule picture starts from a wrong point. The right-click menu on a list may act on a stale item. Teach-graph errors vanish without a trace. The date axis ticks are not hourly and daily. Saved and loaded files can stay open after an error.

The firmware path has the clearest wrong behaviour. The method reads the loader file, then takes the unit from getSelectedUnitNr(). It sends to that unit alone only when both unitId and pwd.selectedUnit are positive. Otherwise it loops over SNETDevices and sends to each one. In that else branch, unitId still holds whatever the tree had selected. If a unit was highlighted but the dialog's checkbox asked for all units, unitId is probably still nonzero when the update form is set up, so the form believes it tracks one unit. The simplest fix is to reset unitId to 0 at the start of the all-units branch. The single-unit branch stays as it is, and the form then gets the same value it gets when nothing is selected in the tree. I'll update the comment to say the window tracks them all. The test should select a unit, clear the checkbox, run the update, and assert that myUpdateForm.sharkNetNr is 0 and the title is Resources.FirmwareUpdateAll. It should also wait until both units report the firmware event.

The date axis sets MinorUnit and MajorUnit to DateUnit.Minute, but assigns XDate objects to MinorStep and MajorStep. Those steps are doubles that count the unit. An XDate built from zero year, month and day converts to a date value, not a number of minutes, so the tick spacing is not the hour and day the comment claims. Writing 60 and 1440 directly says what is meant. I should check whether the step-auto flags are cleared elsewhere, so that these values actually apply.

In pictureBoxSchedule_MouseEnter, the code forwards Cursor.Position to the MouseMove handler, which expects client coordinates. The first hit test therefore uses a point shifted by the control's screen offset. Converting with pictureBoxSchedule.PointToClient fixes that with no change to the MouseMove handler.

The right-click handler shows contextMenuListView but never records which item was clicked. The menu actions probably read ListVItem. Setting it to the first selected item before showing the menu keeps them in step with what the user sees. I still need a look at where else ListVItem is assigned, to be sure this does not clash.

For the report button, saveReport returns a result that the caller ignores. I'll show Resources.DocumentNotSaved under the Resources.SaveReport caption when it fails. saveReport probably returns bool already; I need to confirm that, and confirm both resource strings exist or add them. In updateTeachAreaGraph, the bare catch swallows everything. Logging through LogMessageToFile with the method name keeps the graph failure quiet for the user but leaves a trace.

Both FileStreams, the one writing a saved file and the one reading the loader image, are plain locals. If Write or Read throws, the handle stays open. A using declaration disposes them at the end of their scope. The existing fs.Close() call in the save path is harmless next to it. I'll also keep in mind that the loader read may return fewer bytes than asked for, and that the code computes the CRC over the buffer as it stands. That behaviour is separate from this work and stays untouched here. Beyond the firmware test, a hover or context-menu test would be worth adding if the harness can drive mouse events.